Clipping a polygon to a rectangular area with ClipPolygonToArea goes wrong when the outline leaves and re-enters the area many times, such as a zigzag crossing both sides on every edge. Such shapes should clip cleanly and keep only their parts inside the area.

The clipper sizes its working arrays, Pts and TempPts, to the vector's point count plus 4. That assumes clipping only adds a few corner points. In fact every edge that crosses the area can emit two points per pass: its start and its exit in the X pass, and then up to two per edge of that ring in the Y pass. A zigzag of six points with every edge crossing both vertical sides already needs more than ten slots in the X pass alone. So the buffer probably overflows, or the output is cut short.

Rather than growing the arrays on demand, I will size them for the worst case: four points per original point plus one for the closing point. The test uses a six-point zigzag from x = -5 to 15 inside an area 0 to 10 wide. It pins the clipped bounds to x 0 to 10 and y 0.25 to 4.75. Those are the crossing heights of the first and fifth edges at the area's sides.